Calling DebugUtility's DrawSphere, DrawCapsule and DrawBox always requires a duration argument, even when the caller only wants the shape drawn for a single frame. This makes quick debug calls verbose. These overloads should let callers leave out the duration and get a one-frame draw by default, while calls that pass a duration keep working unchanged.

Right now the convenience overloads DrawSphere(center, radius, orientation, color, duration), DrawCapsule(center, radius, height, orientation, color, duration) and DrawBox(center, halfExtends, orientation, color, duration) all take duration as a required last parameter. DrawSphere and DrawCapsule pass it on to the fuller overloads that also take a point count from GetPointCount(radius). Most debug drawing only needs one frame, so every call site ends up writing 0f by hand. Giving duration a default of 0f is the smallest fix. It avoids adding a separate overload per shape and matches how Debug.DrawLine is normally used for a single frame.

I'm only making the trailing parameter optional, so existing calls that pass a duration still compile and behave the same. Before doing this I still need to check overload resolution. The fuller DrawSphere and DrawCapsule overloads take an extra point-count argument. A call that omits duration must not become ambiguous with them, and must not silently bind to a different overload. A test should check that a call without duration compiles and draws for zero duration, and that calls with an explicit duration are unchanged.